The AksIM encoder logic reads and writes its BiSS parameters through bare numeric slots. Firmware version parts are read from 0x07 to 0x0A, the singleturn offset from 0x00, and the multiturn preset is written to slot 5. The Orbis family does the same kind of thing with its own slots, and the common EDS code reads from 0x1000-based arithmetic. Nobody can check these numbers without the library's documentation, and a wrong slot goes unnoticed. Each read and write should name the parameter it means, so the mapping is clear and checkable, and behaviour stays the same.

Right now the AksIM class builds its general-data rows by calling BISS_EDS_ReadValue64 with literal IDs. The firmware string joins 0x07, 0x08, 0x09 and 0x0A with dots. The singleturn offset row inserted at index 17 reads 0x00. SetZeroOffset writes slot 0U, and MultiturnCounterPreset writes slot 5U. A comment warns that Orbis uses slot 1 for the same thing, which is exactly the kind of fact that should live in a name, not a comment.

The wrapper library already exposes per-family parameter enums. For AksIM I'll use EAksimParams: eAKS_FW_VERSION_MAJOR, eAKS_FW_VERSION_MINOR, eAKS_PROTOCOL_VERSION, eAKS_SVN_REVISION, eAKS_POS_OFF and eAKS_MT_CNT_PRESET. Each gets cast to uint at the call site because the read and write functions take uint. One thing stands out: the third firmware component is really the protocol version, and the fourth is an SVN revision, not patch numbers. The displayed string is unchanged, but the names make that visible. I could add local constants in each class, but that would duplicate the library's own numbering and could drift from it. Using the library enums keeps a single source of truth.

This only works if the enum values equal the old literals. Probably they do, but I need to confirm that eAKS_POS_OFF is 0, eAKS_MT_CNT_PRESET is 5, and the version members are 7 to 10. A mismatch would silently write the preset into a different parameter. The write keys (0xCD) and command codes (0x48, 0x6D) stay as they are. The insertion indices 14 and 17 and their ordering comment also stay. Only the parameter identifiers change.

The same cleanup goes into the Orbis class with EOrbisParams, the common EDS listing with EBiSSEDSParams, and the console sample's MT/ST length reads, so the codebase is consistent. A test should pin each enum member to its former numeric value. It should also check that the firmware string and the offset row come out identical against a known encoder or a mocked read layer. Finally, it should check that SetZeroOffset and MultiturnCounterPreset still pass slots 0 and 5 for AksIM.